The Animation CrossFade node, like its siblings for Blend, PlayQueued and CrossFadeQueued, keeps the cast Animation in a local named AnimationInastAnimationOut. The name is unclear and makes the short In method hard to read. I'd like a plain, descriptive local name used the same way across all these nodes.

In In(), the node casts AnimationIn.Value to Animation with "as". If that gives null, it writes "Animation Instance is NULL" to errorMessage, fires the "Error" trigger and returns, so no outputs are written. Otherwise it calls CrossFade with the clip name cast from animationIn.Value. It then copies animationIn to animationOut, stores the instance in result because CrossFade returns void, and fires the default trigger. The only problem is the local AnimationInastAnimationOut, whose meaning is unclear and which reads like a type or field. I'll rename it to instance. That is short and matches the role it plays.

This is purely a rename inside one method. The null check, the error text, the early return, the string cast and the result assignment all stay as they are. The same local appears in the sibling Animation nodes, including the overloads that take fade length, PlayMode or QueueMode and those whose result is the returned AnimationState. I'll rename it there too so they stay consistent. No behaviour changes, so existing tests should pass unchanged. A test should check that a null or non-Animation input still fires Error and leaves result untouched, and that a valid input sets result to the same instance.